The table rule and alignment parts of the content model importer refer to enum members that do not line up with the enums they map into. It uses Middle for centred horizontal and vertical alignment, Columns for column alternation, and EnumeratedContext or ProducingContext for how a context rule applies. The importer should produce the real members instead: centred alignment, column-wise alternation, and the "produced by" versus "same as" context setting. This matters so that the importer builds and so that tables written by the exporter, which emits "center", import back with the same meaning.

At present the importer's string-to-enum switches produce HorizontalAlignment.Middle for "center" in the cell-style path, and Middle again as the fallback in the standalone horizontal and vertical alignment parsers. The exporter for these same types, Dratanor.Elements.Primitives.HorizontalAlignment and VerticalAlignment, matches on Center, so Center is the member that exists. Middle is probably just a stale name that no longer compiles. The same problem probably affects the rule-target conversion. AlternatingTarget maps "columns" to AlternationMode.Columns, and the context target picks between ContextApplicationSetting.EnumeratedContext and ProducingContext. I will point these at AlternationMode.Cols, ContextApplicationSetting.ProducedBy and ContextApplicationSetting.SameAs. I still need to check those enum definitions to confirm the member names.

I would rather fix the importer to use the existing members than add aliases to the enums. Aliases would leave two names for one value and could confuse the exporter's switches. The ternary for the context target keeps its shape: "producedBy" selects ProducedBy and every other value, including null, selects SameAs. Under the old names it was not obvious that "producedBy" meant the enumerated context, so this reads more directly. The fallbacks are kept as they are. The cell-style switch still falls back to Left for unknown horizontal values, while the standalone parsers fall back to Center both horizontally and vertically.

Other files in the same area are being brought in line too. These include the exporter's fully qualified SettingMode and alignment names and its MarkerKind and SeriesLabelType references, which I will check separately.

Tests should pin down several cases. A cell style with "center" should import as HorizontalAlignment.Center. Unknown or missing strings should fall back to Center in the standalone parsers and to Left in the cell-style path. An alternating target with mode "columns" should yield Cols, and any other mode should yield Rows. A context target with appliesTo "producedBy" should yield ProducedBy, and anything else should yield SameAs. There should also be a round-trip test in which an exported manual "center" alignment imports unchanged.